The lock-screen overlay has no automated test of what it does while it runs. Nothing checks that it animates its idle frames once shown, or that it switches to its angry look and records the event after a failed sign-in. A regression in either would go unnoticed until someone looks at a locked machine. A test should cover both behaviours end to end.

The existing lock-screen tests check frame readiness. One asserts that `LockFrames.ReadyFor` turns false once the wallpaper's index.html is newer than the rendered frames. None of them exercises `SecureOverlayForm` itself. The overlay's state lives in private fields: `_frame`, `_angryMode` and a WinForms `_timer`. It also reacts to a named wait handle at `SecurePaths.FailEventName` and writes to `SecurePaths.Log`. There is no public surface to observe, so I'll read those fields through reflection rather than widen the form's API just for a test.

The test clears state with `Support.Clear` and copies the shipped wallpaper. It creates the fail event itself through `EventWaitHandleSecurityHelper`, so it can signal it. Everything runs on the UI thread via `Support.OnUi`, with frames rendered first. After a short delay the form should still be calm, with `_frame` past 2, showing the timer advanced. After `fail.Set()` and another delay, `_angryMode` should be true and the log should contain "overlay: wrong password". Cleanup needs care: the timer probably outlives the form, because in the program the overlay process simply exits. So the test has to stop `_timer` explicitly before `Close`, or it keeps ticking on the test host. The delays are a timing assumption and may need tuning if the test proves flaky.